The RunSQL test only checks that executing a statement against a missing table raises an EUniError naming the table. It never checks the prepare step. Preparing such a statement should also surface the provider's error as an EUniError that mentions the table, and the test should pin that down.

Today RunSQL sets SQL.SQL.Text to a DELETE on no_such_table. It then asserts only that SQL.Execute throws an EUniError whose message contains the table name, ignoring case. The prepare path, which the same test uses for the CREATE TABLE, the INSERT and the earlier DELETE, is never driven with a bad statement. A provider that defers its error past Prepare, or wraps it in some other exception type, would slip through. The summary comment also speaks only of a statement being run, so it needs to say "prepared or run".

I am putting a Prepare assertion just before the existing Execute one, with the same Contains check on the message. The open question is what state the failed Prepare leaves SQL in. Execute should still raise the provider's error, not a stale-prepare error or a different one. Keeping both checks in that order pins this down. It needs a look against each provider this test runs on.